The grid column collections for the realty rubrics still build their column arrays with the old `DmirDataGridColumn` base type. The grid library now uses `DorlarenDataGridColumn` instead. Until they move to the new type they won't compile against it. They also still carry an unused `SettingNotice` import.

Right now GridRubr100043's constructor hands AddItems a `DmirDataGridColumn[]` that holds the notice ID, map, photo and other realty columns. The grid column base type is now `DorlarenDataGridColumn`, so that array type is stale. The fix is to declare the array as `DorlarenDataGridColumn[]` and leave the elements exactly as they are. The same one-word swap goes into every sibling rubric class (100010, 100020, 100031 and the rest) and into GridKladrSelect. I don't want to rework AddItems or add a shim, because the rename should stay mechanical.

The `using RealtyManagers.Setting.SettingNotice` import is probably unused here. I'm dropping it, but I still need to check that nothing in the rest of the file resolves through that namespace. The real check is that the project builds and each grid ends up with the same columns in the same order as before.